The packing screen's code no longer lines up with the shared members it calls. Merging goods, printing labels through the Stimulsoft printing helper, and building the property controls for splitting a serial all use call forms or parameter names that those members no longer accept, and a type the form uses now sits in another namespace. The form needs to be brought back in line with the current signatures without changing what the user sees: merges should still file into the automatic receipt and issue documents, labels should still print and preview, and the split-serial panel should lay out as before.

Today the merge path calls objGood.SaveMergeGood with the last entry's good row as the template, the property list, server time, the divided-serial list and the two transactions, and passes AutoRecDocWearHouseInOutID and AutoHavDocWearHouseInOutID by ref. The code after the call keeps the returned IDs only when they are not -1, so the next merge adds to the same documents. SaveMergeGood now declares those two as out parameters, so the call has to say out. This is more than wording. With ref the method could read the IDs already held and append to those documents. With out it cannot read them, and it must assign both before it returns. I need to look at SaveMergeGood to see how it now finds the open documents, because the "next merge adds to the same documents" behaviour depends on that. Both variables are assigned by the callee, so definite assignment is not a problem here.

The label print calls new Printing().RunStimul(Object4Prints, PrintNo, Comments, IsPreview), and RunStimul now takes another trailing argument. I'll pass 0, which is probably the neutral value, but I should check in Printing what that parameter controls before settling on it. The result handling after the call stays as it is: it joins the IDs of the printed jobs, splits them on commas, skips empty pieces, and logs each one.

The split-serial panel builds two controls per property through pc.CreateControls, one plain and one with "تفکیک " prefixed to the caption and "Devide" appended to the name. Both pass the named argument LeftLocationToAdd: -1. That parameter is now called LeftControl. I'll keep -1 under the new name rather than switch to a positional argument, so the intent stays readable and a later reordering of parameters cannot bind it to the wrong slot. The later lookup of "txt" + NameEng does not change, so the control names have to stay the same. I'm also adding using SelraRio.GeneralClass, since a type the form relies on is probably now declared there.

To test, I'll run two merges in a row and check that the second one's goods land in the same receipt and issue documents as the first, and that a -1 return leaves the stored IDs untouched. I'll print with preview and check that only the first ID renders. I'll print for real and check that each printed ID is logged once. Finally, I'll open the split-serial panel and confirm that both controls for each property appear where they did before and that the txt lookup still finds them.